The check that buying a trial role without paying grants nothing lives in its own test, which boots the game and walks to role select just for that one assertion. It belongs with the other unpaid-purchase checks in the shop test, before payments start succeeding, so the no-pay rule is covered in one place and the suite does less repeated setup.

Today the shop test buys from the pet gift popup while payments fail and asserts that diamonds, coins and Pet1 stay at zero. It then sets LBilling.testPays to true and buys again. Separately, Trial_role_buy_is_unpaid calls RoleSelect, pushes a TrialRolePopupContext, calls SetBuyRole, buys through the BuyTipsPopupView, asserts that Player4 stays at zero, closes the popup and expects RoleSelectView on top. That whole setup exists only to reach a state where payments still fail, and the shop test already has that state.

I will push the trial role popup right after the unpaid pet gift assertion and before testPays is switched on, then drop the separate test. The trial popup does not need role select beneath it, because pushing the context opens it directly. The ordering is the key constraint. If the trial popup ran after testPays became true, the zero-Player4 assertion would test the wrong thing. Closing the trial popup also has to bring the pet gift popup back to the top, since the step right after testPays is switched on calls Top<PetGiftPopupView>(). That call replaces the old final RoleSelectView check as proof that closing restores the stack. Nothing earlier in the test should grant Player4, but I still need to confirm that, or the zero count would be meaningless.